This file starts with using directives for System.Windows.Controls and System.Windows.Media.Effects that nothing here needs. The one-second DispatcherTimer's local variable is misspelled "timerSecound", which doesn't match its TimerSecond_Tick handler. Please tidy both so the code reads cleanly, with no change in behaviour.

The constructor sets a default password on passwd in one branch. It then creates a DispatcherTimer in a local named timerSecound, hooks TimerSecond_Tick, sets a one-second interval and starts it. The misspelling is only in the local's name, so renaming it to timerSecond is purely cosmetic. It also brings the name in line with the handler. The variable is local to the constructor, so the only references to update are the four lines that set it up. A rename tool would do no more than a careful hand edit here.

The System.Windows.Controls and System.Windows.Media.Effects imports appear unused in this file. Before dropping them I should check that nothing here uses a type from those namespaces unqualified. Any such use would break the build. Since nothing at runtime changes, a clean build is the real check. The main thing to confirm afterwards is that the timer still fires TimerSecond_Tick once a second.